The basket form's code is hard to read. Its helper methods have opaque names (p1, p4, ok4), the confirm dialog variable is just f1, and the loading delegate is called P_ShowSearch although it loads the basket. The success callback name has a typo (A_Succcess). The loading delegates copy always-empty local strings into their error outputs, and array parameters are cast to the type they already have. I want these names to say what each piece does and the needless noise removed, with no change in behaviour, so the next person can follow the order, cancel and payment flows.

This form, probably the FBasket partial class going by the comment in its companion data file, drives an order basket. The constructor reads the order id, the seller partner id and a starting amount out of paramList. On close it writes current_state_code and IsDBChanged back into resultList. A timer tick loads the basket behind a loading screen. Lines can be deleted or have their quantity changed, and there is a payment path that re-checks stock and then opens FConfirmOrder. The cancel button runs a cancel routine and then closes with DialogResult.Cancel. All of that works. The problem is that the names hide what each step does.

The worst names are p1, p4 and ok4. p1 lives in the data file, and its comment already says it re-checks stale or disabled lines before payment, so it should be named for checking basket stock. p4 cancels the order and ends by setting IsDBChanged. ok4 clears current_state_code and sets DialogResult.Cancel, so it should say that it closes the form after a cancel. In the timer handler, P_ShowSearch is a leftover name: the delegate opens conn_Orion_2 if needed and calls LoadBasket, so it should be named for loading the basket. A_Succcess has one "c" too many. The f1 local used for the confirm dialog should be named for the dialog.

The second kind of noise is str_err_mes and str_err_log. In the timer handler they are declared outside the delegate and captured. In the delete and quantity-change delegates they are declared inside. They are always string.Empty and nothing ever writes to them, so assigning them to errMsg and errLog, including in the catch blocks that set errLog to ex.Message, is the same as assigning string.Empty directly. Replacing them keeps the behaviour exactly the same and takes away the false impression that some state is carried through.

The casts ((object[])paramList)[i] and ((object[])resultList)[i] only compile cleanly without the cast if those fields or parameters are already declared as object[]. I need to confirm that declaration before dropping the casts. If either one is typed as object, the cast has to stay, or the declaration has to change, which would be a bigger step than I want here. I am keeping the null checks around both arrays. I am not adding length checks, because that would change behaviour.

Renaming p1 means updating its definition and the header comment in the data file, plus the ShowLoading call in the payment path. p4 and ok4 are passed as method groups to FormPlugin.ShowLoading, so I need to search for any other references, such as another partial file or the designer, before renaming them. The has_error flag around the stock check stays as it is. I am not changing the user-facing Mongolian strings or the FConfirmOrder property assignments, and the Dispose calls stay on every branch.

There is no behaviour to pin down beyond "unchanged", so the check is mostly that it builds and passes a smoke run. The basket should load and show products after the timer fires. Delete and quantity change should still report ex.Message in the log on a SQL failure, with an empty message. Cancelling should leave current_state_code empty and return DialogResult.Cancel. A confirmed non-BSK state should be copied back with IsDBChanged set to true. The caller should still get a two-element result array.